The dynamic range filters on IQueryable (greater than, greater than or equal, less than, less than or equal by property name) only work when the target property is a decimal. Filtering on an int, long, double, DateTime or nullable property fails when the query is built, because the compared value is always forced to decimal. These helpers are meant to be generic over any entity and property, so they should compare against the property's own type. The same fix is needed in every copy of these extensions across the solution.

Each of the four comparison helpers builds a parameter "x", reads the named property with Expression.Property, wraps the supplied value in a constant converted to typeof(decimal), and then calls Expression.GreaterThan, GreaterThanOrEqual, LessThan or LessThanOrEqual. Those factory methods need both operands to be of the same comparable type. For a decimal property that holds. For any other type, such as int, DateTime or decimal?, the left side is that type and the right side is decimal, so building the expression throws before the query reaches the provider. The hardcoded decimal is the whole cause.

The fix I prefer is to convert the constant to propertyAccess.Type. Then the right operand always matches the member, and nullable properties get a matching nullable constant, which the lifted comparison operators accept. I could special-case a few numeric types or convert the property side to decimal, but that leaves DateTime out. Converting the column would also probably put a cast into the generated SQL and hurt index use. Matching the member's type keeps the translated predicate a plain column comparison. The same one-line change goes into all four methods and into each duplicated copy of this class elsewhere in the solution.

Expression.Convert does only cast-level conversion. If value reaches the constant as a boxed object, the constant still takes the boxed value's runtime type, so converting it to int or DateTime is not an unbox, and it probably fails when the expression is built unless a conversion from that runtime type exists. I still need to check how callers pass the value, but strings, for example, will not parse themselves. Tests should cover decimal (still working), int, DateTime and a nullable numeric property for each of the four comparisons, plus a boundary value to confirm strict versus inclusive behaviour.